Setting up Raiser's Edge NXT authorisation, through the authorise action or when the connector picks a token store, fails with an invalid cast error if the host context does not also act as a logger. Logging is optional elsewhere in this code. Token store creation, and with it sign-in and token persistence, should work whatever the host context is, with logging used only when it is available.

Today the authorise action handler and the token-store factory both build their stores by hard-casting the context: `new SettingTokenStore((ILogger)e.Context, ...)`, `new SettingTokenStore((ILogger)context, ...)` and `new MemoryTokenStore((ILogger)context, session_data)`. The debug lines right next to them use `(context as ILogger)?.LogDebugMessage(...)`, which treats logging as optional. So a context without ILogger skips the debug message and then throws an InvalidCastException when the store is built. That breaks routing mode, service mode, stored-token connections, the in-memory fallback and the interactive authorise path.

I want to pass the context itself to both store constructors and drop the casts. Switching to `as ILogger` would also avoid the throw, but then each store would get null and would have to cope with a null logger. Handing over the context lets the store decide what it can use. I still need to check that both store types have a constructor that takes the context type, and that they only log when the context supports it. The `context as ILogger` debug calls can stay as they are. A test should build each store from a context that does not implement ILogger, covering the SettingTokenStore branch and the MemoryTokenStore branch, and check that nothing throws. It should also check that logging still happens when the context is a logger.